The RS-232 wrapper's stop-bit enum numbers its values differently from the framework's serial-port stop bits. Both the port-opening code and the scale factory translate between the two by hand, and the two mappings must be kept in step. Stop-bit settings should pass straight between the scale configuration and the kernel serial port, with one-and-a-half stop bits still handled correctly. The read routine also trims its buffer in a roundabout way and should be plainer.

Today DataStopBit has StopBit_1 = 0, StopBit_15 = 1 and StopBit_2 = 2. The framework's StopBits enum instead uses One = 1, Two = 2 and OnePointFive = 3. Because the numbers differ, Open builds a local StopBits through two If checks, and ClassScale goes through the shared ToDataStopBit Select. I will renumber the enum to 1, 2 and 3 so it lines up with StopBits. Then Open can use CType(StopBit, StopBits), the helper can go, and ClassScale can cast COM_StopBits directly. I prefer this to keeping the helper, because the two mappings are exactly what can drift apart.

Several things need a look. Anything that stores or serializes DataStopBit as a number would now read differently. StopBits.None is 0, which no DataStopBit member has. The old helper quietly turned it into StopBit_1, but now it would reach the SerialPort constructor as None, so I need to check whether COM_StopBits can ever be None. In Read, ReDim Preserve _Buffer(_Count - 1) already gives an empty array when _Count is 0, so the Math.Max clamp and the separate empty-array line are redundant. A test should check that each DataStopBit member casts to the matching StopBits value, and that a read which times out with nothing received returns 0 and leaves an empty input stream.